The grid's code-behind for tapping, focus loss and clipboard handling no longer builds. Several calls pass named arguments that the grid's scrolling, selection, editing and row-commit methods do not declare. The class-level attributes (style-typed properties, licence provider, theme generation) also appear on more than one partial declaration of FlexGrid, which the compiler rejects. The grid needs to compile again without changing what users see. Right-tap should still open the column or summary options menu, and tap should still start editing. Losing focus should honour the configured LostFocusEditMode: cancel when it says cancel, commit otherwise.

Right now FlexGrid's tap and focus-loss handling calls ScrollIntoView with `visualMarginDelta` and `dispatched`, Select with `raiseSelectionChanged`, StartEditingAsync with `openIfMobileKeyboardVisible`, `beginEdit` and `removeExistingEditorValue`, and FinishRowEditing with `raiseRowBeingUpdated`. None of these names matches the parameters the methods actually take. The GridColumn code has the same kind of mismatch in its calls to FinishRowEditing, CreateVisibilityChange, the GridColumnOptionsLoadingEventArgs constructor and GetParents. I'll fix the whole set together so the project builds.

For each call I map the old intent onto the real signature. ScrollIntoView takes `padding` and `disableAnimation`. The margin of 8 carries over as padding. The old `dispatched: true` on the right-tap paths fits `disableAnimation: true`, because the header or summary cell has to be realised right away for GetCellView to find it and open its drop-down. The plain selection scrolls only pass padding. Select's third parameter is `hideSelectionAdorners`, and I keep `false` everywhere. Still, I need to look at what the old `raiseSelectionChanged: false` was meant to suppress. If callers relied on SelectionChanged not firing, that now depends on the positional second argument. The clipboard paste path calls Select with a single argument, which doesn't resolve, so I pass `true` explicitly as the second argument. I still have to check what that parameter controls. StartEditingAsync collapses the three flags into `fullEdit: true`, which matches the old `beginEdit: true` case. Tapping a non-readonly cell then enters full editing, and the selection menu only shows when editing actually starts.

FinishRowEditing needs the most care. The first parameter is a cancel flag and the named second one is `cancellable`. The lost-focus handler currently passes `LostFocusEditMode == GridLostFocusEditMode.CommitAndExit` into that cancel slot. Read against the real signature, that would discard the row exactly when the user asked for it to be committed. I change the comparison to `== GridLostFocusEditMode.CancelEdit`, so only that mode cancels and every other mode commits. If the enum has more values than these two, they all commit, and I should confirm that's intended. The early return for focus moving to an element whose parents include the grid stays as it is, so moving focus inside the grid never finishes row editing.

The attributes are StyleTypedProperty for PopupStyle and ErrorToolTipStyle, the licence provider, and C1Control with GenerateTheme. They sit on both this partial and the properties partial. C# allows a non-repeatable attribute only once across all partial parts. I'll drop them from both files, but the class still needs them for theme generation, designer styling and licensing. So I have to make sure they are declared exactly once on some remaining partial declaration of FlexGrid, probably a generated or central one. Otherwise they are lost silently. GridColumn becoming partial likely belongs to the same split, and it needs the same check for duplicated declarations.

I also want to verify that ExpandToMergedRanges and GetMergedRange resolve as written, and that the shift-extend selection path still builds its bounding range from the min and max of prevCursor and the tapped range. That path only changes its call names.

Tests should pin down the following. The project compiles with no duplicate-attribute errors. The theme and license attributes are still present on FlexGrid. Right-tapping a column header or summary cell scrolls it into view and opens its options drop-down. Tapping an editable cell starts editing, and a readonly cell doesn't. With CancelEdit, moving focus out of the grid discards pending row changes, and with CommitAndExit it commits them. Moving focus within the grid leaves editing untouched.